When the game is played offline, or arrives here without passing through the landing screen's downloads, the transition screen looks up bundles for the next level without the version list those lookups depend on, so level loading breaks. Company challenge stats are also never updated from level results, the way fireteam challenge stats are. Both should work.

After a level, the transition screen reports the score, passes the level results `lrd` to `FireteamManager.Instance.UpdateFireteamChallengeStats`, and then sets `lrd` to null. Company challenges should be updated from the same results, so I'll call `CompanyChallengeManager.Instance.UpdateChallengeStats(lrd)` next to the fireteam call, before the reference is dropped. Afterwards `lrd` is null, so the call can't go anywhere later.

The second problem is in the branch that runs when the last scene wasn't "0. gameloader". There the code builds `prefabLoadList` and resolves bundles against a version list that only arrives with the initial downloads. Offline, the landing screen never starts those downloads. I could make the bundle lookups tolerate a missing list, but that hides the dependency. Instead I'll call `CarnageAssetBundleManager.Instance.DownloadInitialBundles()` here and loop until `DownloadsComplete` is set, calling `HandleConnectionStatus()` and yielding a frame each time. That way connection loss is still handled during the wait.

One thing I still need to check is that calling `DownloadInitialBundles` when the downloads have already run or finished is cheap and doesn't start them again. Tests should cover reaching a level offline with bundles resolved, and company challenge stats changing after a level is completed.